The performance capture in quick-test play reports a wrong lowest FPS. When a frame sets a new highest FPS, the lowest-FPS check is skipped for it. On the very first sample that frame is usually both the new high and the new low, so the low is never recorded and the saved per-spot data misstates the worst frame rate. Every sample should update both extremes independently.

In PerformanceData the stats update compares _currentFPS against _highestFPS and only in the else branch compares it against _lowestFPS. A sample that raises the high can therefore never lower the low. That matters most on the first sample of an interval, when both extremes start from their initial values and a single reading ought to set both. I'm making the two comparisons independent ifs rather than reordering them. Reordering would just move the blind spot to the other extreme, and the two checks aren't mutually exclusive anyway. I also have to check how _lowestFPS and _highestFPS are initialised so a lone sample really does overwrite both.

The existing auto-test in QuickPlayTests runs at a single frame rate, so it can't tell the difference. I'll run the first stretch, through loading and the first 0.1 seconds, at EngineLoop.FrameTime of 1/30. Then I switch to 1/60 for the remaining 32 seconds. After that, the first recorded stat for Level_Hills should show _lowestFPS near 30 and _highestFPS near 60. I'll use tight InRange bounds rather than exact equality, because FPS comes from float frame times.